The registration dialog test sets up a watcher that auto-closes the "Name?", "Vielen Dank…" and "Fehler…" message boxes, but the test cannot stop that watcher afterwards. It may keep closing such boxes during later tests. Each test should clean up after itself.

Right now Ui.OnOpen creates a System.Windows.Forms.Timer with a 50 ms interval, hooks up the Tick handler, starts it and returns nothing. This test's predicate matches three kinds of box by caption, and the action closes whatever matches. Nothing in the test stops the timer, and OnOpen gives it no way to. So after main.Close() the watcher can probably go on matching forms that later tests open and expect to inspect.

I don't want OnOpen to stop itself after the first match. This test expects more than one box during one dialog session, so a one-shot watcher would miss the later ones. Returning the timer and letting the caller dispose it is the smallest fix. Callers that ignore the return value still compile unchanged. I'll update the summary comment to say that disposing stops the wait. In this test I keep the timer in anyBox and dispose it right after main.Close(), before the asserts run.